Sending the log from the About page clears the app log before the mail has gone out. If sending fails, the log is lost and only the failed message ever held it. The app log should stay intact until sending succeeds, so the user can retry.

Right now the About page builds the message from the Android error log plus the app log read through LogWriter.LogRead. It then calls log.LogDelete("") straight away, before EmailSendenAsync. An empty return string means success, and anything else is shown as an error. Because the delete runs unconditionally before the send, a failed send still wipes the app log, and the user cannot try again with the same contents. The comment there even records this: the contents survive only in the outgoing message.

I'll move the delete into the success branch, next to the success alert. The log is then cleared only once the result is empty, meaning the mail app took it. I'll also update the comment.

A test should check two things. When EmailSendenAsync returns a non-empty string, the log file still holds its entries. When it returns an empty string, the log is empty afterwards.